The tutorial flow has no automated coverage. It should be possible to confirm in a test that, when the game core starts the first tutorial scenario, the demo step index saved in the player profile begins at "0". It should also confirm that locking the first scenario blocks the next one, and that breaking the current scenario clears it and unblocks the rest. Without this, regressions in onboarding go unnoticed.

The test file already boots the game through GameStart.Run and pokes private fields with a Set helper, so a tutorial test fits there. My plan is to build a fresh ScenarioController from Core.PlayerProfile, swap it into the core's "_scenarioController" field, and register two scenarios, FirstCombatScenario and FuseScenario. I then call Core.CheckStartFirstScenario(true) and tick once. The scenario classes are probably non-public, so I create them by reflection from the Core assembly using the "PWD." prefix and nonPublic construction. The TutorialUi controller may already be registered from an earlier run. If it is, I unregister it first, so that starting a scenario does not depend on leftover UI state. That needs the BELVANEX.UserInterface import.

The test should check that the registry's DemoStepIndex text value exists and equals "0". After first.Lock(), fuse.Blocked should be true. Calling Core.ScenarioController.Break() should leave BaseScenario.CurrentScenario null and fuse unblocked. Finally, controller.Stop() should set Stopped. Going through Core.ScenarioController for Break, not the local variable, also checks that the reflected field swap really took. Whether the profile registry carries state across tests still needs a look.